The web test for the film search cannot tell whether the title that ends up in the film card was really downloaded or is just the typed search text. The search "amarcord" and the expected "Amarcord" differ only in capitalisation. I want the test to search with a partial term whose found film has a clearly different full title, so that it proves the title comes from the downloaded result.

Right now the test opens the film cards from `menuprincipale`, starts a new card and types "amarcord" into `txttitolo`. It presses Enter and checks the cinemadelsilenzio search URL. Then it clicks `cmdscarica` and asserts that `frmweb` is hidden and that both `txttitolo` and the first `Titolo` row in `Module1.ds` read "Amarcord". Because that value is just the query with a capital first letter, code that only capitalised or echoed the textbox would still pass. The test therefore does not pin down that the download copies the found film's title.

I could keep "amarcord" and add checks on other downloaded fields, but the title check would still be ambiguous. Instead I search for "dolce" and expect "La dolce vita". The query is only a substring of the real title, so a match can only come from the page. The URL assertion still carries the typed term, "dolce", which confirms the query is built from the textbox. Whatever serves the search and film pages to the test probably needs a canned response for "dolce". I still need to check that it exists and returns "La dolce vita". I am also renaming the test to say the found film's title is what gets downloaded.